When a circuit-breaker minimum-voltage test ramps a closing coil with single-pole (OR) trigger logic on the contacts, the ramp should stop as soon as any main contact closes. Today only the first contact input is watched, so a breaker whose first pole is slow, or not wired, keeps ramping past the point where another pole has already closed.

In the sequencer's minimum-voltage branch, a closing status with OR logic sets only `Conditions[0]` to `TriggerConditions._01` (rising edge) and sets `Logic` to `TriggerLogics.Or`. Its own comment says inputs 2 and 4 keep their earlier condition. So under OR logic the frame stops only on input 0. Single-pole logic is meant to mean "any pole". Probably the fix is simply to arm inputs 2 and 4 as well, so all three main-contact inputs take the rising-edge condition. I'd rather set them explicitly in this branch than rely on whatever condition the frame had before. That earlier condition depends on how the frame was built, and it is exactly what leaves the bug in place. The odd inputs are outside the scope of this OR-on-close branch, so I leave them alone.

The comment needs to say that 0, 2 and 4 are armed and the first contact to close ends the ramp. For the test, I configure a CB test of type `MinVoltageCB` with a `PulseRamp` state, status `Close1`, contact trigger and `SinglePole` logic. I call `InsertCBTest`, then assert that the last frame's conditions at indices 0, 2 and 4 are all `_01`.